Right after saving a document, a quick edit can be merged into the undo step that was there before the save. The edit then leaves no undo step of its own and the document is not marked as changed. Also, calling Undo or Redo while an undo group is still open is silently allowed. That misuse should fail loudly instead.

The undo manager merges a new group into the previous one when less than 0.5 s has passed since LastOperationTime, the new group holds exactly one operation, and UndoGroupsStack is not empty. The only guard today is !IsUndoing && !IsRedoing. If the user saves and then edits within the window, the edit is folded into the step that matches the saved state. The stack top stays the same, so IsCurrentStateSaved probably still reports true even though the content has changed. I am adding !IsCurrentStateSaved to the merge condition, so the first edit after a save always gets its own group. I am leaving the timing rule alone. A test should save, edit within 0.5 s, and check two things: the document counts as unsaved, and one undo returns it to the saved state.

Separately, Undo and Redo build an Exception when _currentLevel > 0 but never throw it, so the check has no effect. Adding throw makes the check real. Callers that undo during an open group will now get an exception. That needs a look, and a test should cover it.